The two methods that fetch a purchase order and an invoice from QuickBooks Online build each query URL in a local with a numbered name: url1 for the base query endpoint, then url2 through url6 for each request. To see which entity a call fetches, you have to read back to where the string was built, and the same number means different entities in the two methods. I want each of these locals named for what it holds, so the methods are easier to read and review. Behaviour, URLs and API calls must stay exactly the same.

Right now both fetch methods start by building a base string, url1, from context.QuickBooksQueryURL, context.CompanyId and "/query?query=". Every later request adds a URL-encoded select statement to that base and stores the result in the next numbered local, which is passed straight to callAPI. In the purchase-order path, url2 is the PurchaseOrder lookup, url3 CompanyInfo, url4 Vendor and url5 Item. In the invoice path, url2 is the Invoice, url3 Term, url4 CompanyInfo, url5 Customer and url6 Item. So url4 is a vendor query in one method and a company-info query in the other. That is the whole problem: the names carry order, not meaning, and a reader has to look back up each time.

The fix is to rename only. The base becomes queryUrl. Each request local is named for its entity: orderUrl, invoiceUrl, termUrl, companyInfoUrl, vendorUrl, customerUrl and itemUrl. I use the same name for the same entity in both methods, so companyInfoUrl and itemUrl look alike wherever they appear. I thought about a small helper that takes a select statement and returns the full encoded URL. That would remove the repeated concatenation. But some calls add "&minorversion=4" after the encoded part and others don't, and a helper would change how the calls read. A pure rename keeps each line doing exactly what it does now and is trivial to review, so that's what I'll do. A helper can come later.

Scoping needs care. In each method, queryUrl and the first request variable are declared near the top of the method body. The rest are declared inside nested blocks: companyInfoUrl, vendorUrl and termUrl one level in, and itemUrl inside the per-line loop. No new name may clash with a variable already in an enclosing or sibling scope of the same method, because C# rejects that. I need to check the rest of each method for an existing itemUrl, queryUrl or similar. The two methods are separate, so sharing names across them is fine.

Nothing else should change. The select strings, the calls to escapeQueryValue, the HttpUtility.UrlEncode wrapping, the minorversion suffix and the callAPI arguments all stay identical, and so do the m_Cancelled checks after each call. Every use of url1 in both methods has to be replaced. Any stray url1 left behind would fail to compile rather than misbehave, which is reassuring. These are locals, so no other file can refer to them, and no code outside these two methods needs to change.

One thing I won't touch: in both item lookups, the result of callAPI goes straight into its DocumentElement without the m_Cancelled check the other calls have. That is a behaviour question, not a naming one, so it stays out of this rename.

For tests, the point is that the rename is behaviour-neutral. If there is a test that stubs callAPI or the HTTP layer, it should record the exact URLs each method requests for a sample order and a sample invoice. Those URLs should match before and after, in the same order: order or invoice first, then the related term, company info and party lookups, then one item query per line, each with the minorversion suffix. A successful build plus those matching request sequences is enough to confirm nothing changed.